The test project ships its own homemade extension for enumerating the forms in Application.OpenForms. It duplicates what the standard library already provides and could collide with it. The tests should enumerate open forms using the standard library alone, without that private helper.

Today this test file defines a static class FormListe with an extension method Cast on FormCollection. It yields each Form. The timer tick handler copies its result into a new List<Form> so that closing a message box while iterating does not disturb the collection. The name shadows LINQ's Cast<T>. The file also has no using for System.Linq, so the two never meet here. Another test file calls the same parameterless Cast() on Application.OpenForms, so the helper is shared across the test project.

I plan to delete FormListe, add using System.Linq, and write Application.OpenForms.Cast<Form>().ToList(). That keeps the snapshot semantics: ToList materialises the forms before any of them close. It also drops the extra List wrapper. Keeping the helper under a new name is the other option, but it would still duplicate LINQ, so I reject it. Every caller must change along with this, including the Assert.DoesNotContain check in the other file, or the build breaks. The existing tests should keep passing unchanged, since enumeration behaviour is the same.